On 240x400 screens the album cover on the station screen is drawn in the top-left corner instead of beside the track that is playing now. It looks broken and covers other content. The cover should sit next to the current track, as it does on other screen sizes. A regression test should keep it there.

In the station form's OnPaint, each screen size has its own layout branch that sets the row height, the vertical alignment and the cover coordinates. The branch used for the 240x400 case sets o_h to 15 and works out l from the row count, but it never sets p and le, the coordinates the cover graphic is drawn at. The cover therefore uses whatever p and le already hold, probably their initial values, which puts it in the corner. The fix is to give p and le proper values, 14 and 97, in that branch, placed with the other cover settings. That keeps each layout self-contained and avoids changing shared defaults that other resolutions depend on.

The test reuses the existing details fixture. It first pins that poz_arr numbers the eight rows from "1" to "8". It then sets the private w_org and h_org fields to 240 and 400 by reflection, inside App.On, so the work runs on the form's thread. It points okladka_arr[2] at a cover image, renders the form into a 480x640 bitmap with DrawToBitmap, and checks that the pixel at (50, 160) has the cover's colour, 138/79/191. A cover drawn in the corner would leave that pixel as background.